The helpers our SSH and SFTP code relies on for encoding, string comparison, splitting and hashtable access have one- and two-letter names like `e`, `rP`, `y`, `rH`, `H`, `u` and `us`. Call sites that build the host-key fingerprint, compare it with the accepted one, pick authentication methods and encode user names, service names and passwords are hard to read and easy to get wrong. Each helper and charset field should have a name that says what it does, across every file that uses it. Behaviour on the wire and in comparisons must stay exactly the same.

Right now the authentication path reads badly. The host-key check builds `hash` with `EncodingHelper2.e(8, EncodingHelper2.e(6, qs))` and compares the formatted fingerprint to `acceptedFingerprint` with `rP`. The method loop splits the server's list with `y` and tests membership with `rH`. Every `authPacket.s(...)` call picks its encoding through the fields `H` or `u`. Even with the surrounding comments, you can't tell from the call site that user names and passwords go out in one charset and service and method names in another. Nor can you tell that the method-list test ignores case. The channel cleanup on disconnect calls `CollectionUtil.us` with the same problem.

The fix is to rename the helpers themselves, not to wrap them or add comments at each call site. Wrappers would leave two names for the same thing. Comments would drift, and these helpers are used in the connection class, the transport class and the SFTP server as well. The new names follow what each member is used for:
- `e` becomes `Encode`
- `rP` becomes `EqualsIgnoreCase`
- `rH` becomes `ContainsIgnoreCase`
- `y` becomes `Split`
- `n` becomes `JoinWith`
- `H` becomes `Utf8Charset`
- `u` becomes `AsciiCharset`
- `us` becomes `EnumerateKeys`

Before I commit to the "IgnoreCase" and charset names, I still need to read the helper bodies. I want to confirm that `rP` and `rH` really compare case-insensitively, and that `H` is UTF-8 and `u` is ASCII. A name that claims more than the body does would be worse than the old one.

The main hazard is overloading. `EncodingHelper2.e` exists both as the (int, byte[]) form used for the fingerprint and as a (string, int, int) form used elsewhere to trim a trailing slash. These mean different things, so the second becomes `Substring` rather than `Encode`. A blind textual replace would get this wrong.

Going the other way, `y(string, string)` and the three-argument `s(string, string, bool)` both end up as `Split`. I have to check that the merged overload set resolves without ambiguity at every call. I also have to keep the static `EncodingHelper2.s` apart from the instance method `authPacket.s`. The latter belongs to the packet type and is out of scope here.

The same sweep covers `CollectionUtil`:
- `e` becomes `Get`
- `d` becomes `Put`
- `uL` becomes `PulseAll`

`ArrayUtil.g` becomes `Copy`, and `EncodingHelper2.d` becomes `SubArray`. Any file still using an old name will fail to compile, which helps. Reflection or string-based lookups of these members would not fail that way, so I'll search for those too.

Nothing about control flow should move. The fingerprint loop still reads two entries per pass, and the comment's note about needing an even hash length still applies to whatever `Encode` returns. The `flag[0]` short-circuit, the fixed order of methods in the `while` loop, and the `tried` indices stay as they are. So do the key list obtained before removals in the disconnect walk and the order in which fields are written into each request packet.

Tests should pin the observable bytes and decisions:
- A known host key formats to the same colon-separated fingerprint as before, and a fingerprint differing only in letter case is still accepted.
- A method list such as "publickey,password" with different casing still selects the same method.
- User names and passwords with non-ASCII characters encode identically in the userauth packet, and the service name stays ASCII.
- Algorithm lists round-trip through the setter and getter unchanged.
- Closing a connection still removes every channel entry.